The enum aliases under EasyPay.Core and EasyPay.Model give the same enums several extra names. A file that imports both namespaces probably gets an ambiguous bare Enums. Callers should reach these enums through one consistent set of names, so that Enums.Result.Success and similar references resolve without qualification.

Today this file declares EasyPay.Enums and then two empty subclasses, EasyPay.Core.Enums and EasyPay.Model.Enums. Nested types are inherited, so Core.Enums.Result and Model.Enums.Result are the same type as EasyPay.Enums.Result. But the extra class names are real. A file with using EasyPay.Core and using EasyPay.Model at top level likely sees two candidates for Enums, which is why models end up spelling EasyPay.Core.Enums.Result.Success in full. I drop both alias classes. The model, DAO and page bases already nest an Enums, and Helper.Web.Data.Enums stays, so inside those classes and in namespace EasyPay.Model a bare Enums should resolve through the base or the enclosing EasyPay namespace. I prefer this to adding more aliases.

Every caller that writes EasyPay.Core.Enums.X or Model.Enums.X has to change. The applicant model is one of them: it now writes plain Enums.Result and Constants. The rest still need a project-wide search. Code outside those bases may need using EasyPay. A build is the real test, along with a check that the ResultType set by a model still matches the value the pages compare against.